The room touch manager publicly exposes the currently selected decoration, and the room controller offers a public lookup of decorations by grid cell. Game code probably does not need either. Selection state and grid contents should stay internal to those classes, and tests should check behaviour through logged output.

Today the touch manager has a public `selected` property with a private setter. On finger down it casts a ray from the camera through the finger, takes the `DecoVoxelController` of whatever it hits (or null), and logs either "Selected … in" or "Nothing selected in" plus the room. The value is only written inside this class, so a public getter is surface nobody should depend on. I'll turn it into a private field named like `m_Camera` and `m_Handling`. Marking the property internal would still leave it open to the rest of the assembly for no reason.

I need to update every read of the old name, probably including `onFingerUp`, and check the rest of the project for outside readers. `DecoAt` on `RoomVoxelController` goes too. Its bounds-checked lookup is only used by a query test, so that assertion comes out. The test still pins the "Nothing selected in Room 8x8" log after a tap, along with the room summary and deco position.